The config row class for roles and items exposes the same data under two names. `Spine` is also readable as `entrySkinWalk` and `SkinName`. `Stand` is also `entrySkin`, `Idle` is also `entrySkinErr`, `ShopId` is also `StoreId`, and so on. Readers can't tell which name is the real field. The alias names also say something different from what the field comments describe.

I want each value reachable under one name only: the field as declared in the config. The SLG walking-role controller, the build module and any other callers should keep picking exactly the same skins and shop ids as today.

Right now `SLGClientCtrl` chooses which skin to load for a role by reading `entrySkinWalk`, `entrySkin` or `entrySkinErr` off a `ConfigItem`. It fetches that item through `GetFallbackItem`, `GetCostume`, `GetInstantItem` or `GetBuffItem`, depending on the route. In `ConfigItem` these are expression-bodied getters that simply return another field. `entrySkinWalk` returns `Spine`, `entrySkin` returns `Stand`, and `entrySkinErr` returns `Idle`. There is no logic behind the aliases. They are a second vocabulary layered over the real config columns, and they don't even agree with the field comments. `Idle` is annotated as the battle-screen Spine, yet it is reached through a name suggesting an error skin.

I plan to delete the alias members from `ConfigItem` and point every caller at the underlying field. That covers `Value`, `SkinName`, `entrySkinWalk`, `entrySkinErr`, `entrySkin`, `StoreId` and `Type`. I could keep the aliases and mark them obsolete, but then both names would keep living side by side, and that duplication is the very problem. Since each alias is a plain passthrough, replacing it with the field read gives identical values. It is purely a naming cleanup.

In this controller the mapping is mechanical. Every walking segment uses `Spine`: the initial spawn paths, `enterWithZhuiHun` and `playDriftSandWay`. Every door or elevator stop uses `Stand`: the door-open handlers and `enterWithChentu1F2`. `leaveOneFloor` uses `Idle`. Each call site must keep its own lookup method, so costume, fallback, instant and buff items stay distinct. It must also keep its own `enter*` helper (`enterIdThing`, `enterVariantSkin`, `enterErrorSkin` and the rest), so only the property name changes. It would be easy to slip a `Stand` where a `Spine` belongs, because several adjacent methods differ only in that choice. I will check each one against the alias it replaces, not against what the method name suggests.

Removing the members breaks every other reader of them, so the same rename has to happen project-wide. `BuildModule` reads `StoreId` in its four add-build methods, and those reads become `ShopId`. Anything still using `Value`, `SkinName` or `Type` needs a search and the matching switch to `Id`, `Spine` or `TaskTypeList`. `PCIDBKHFKAM` also forwards to `ConditionLv`, but its name is unclear. I'm leaving it in place rather than guessing what depends on it.

There are two edge cases. First, a caller might reach these names through reflection or string-based binding rather than direct property access. The compiler won't flag that, so a text search for the old names, including in data or prefab bindings, still needs a look. Second, the `ShopId` value of 0 keeps its meaning in `BuildModule`, where `storeId != 0` guards the insert. Reading the field directly changes none of that.

A test should pin down that, for a given role id and route, the string passed to the skin-loading helper equals the expected column of the config row. Walking should get `Spine`, door and elevator stops should get `Stand`, and leaving a floor should get `Idle`, each from the same lookup method as before. For the build side, a test should confirm that each add method keys `BuildObjects` by the row's `ShopId` and still skips rows where it is 0. Beyond that, a clean compile with the aliases gone is the main guarantee that no reference was missed.